In the novel post-response handling, both the CheckUpdatesInTitles and UpdateNovelContext branches keep their result in a local called bCuttent. The name looks like a misspelling, says nothing about what the value means, and means different things in the two branches. That makes the failure-broadcast logic easy to misread. Rename the flag in each branch so the name states what it holds, without changing any behaviour or any message that gets broadcast.

In the CheckUpdatesInTitles case, bCuttent holds the return value of AnalyzeChangesInTitles. When it is false, the code broadcasts NovelContentReceived with false plus the title's id and type. The comment above that check says success is broadcast inside AnalyzeChangesInTitles. In UpdateNovelContext, the same name holds the result of ApplyNovelChapterDataChange, which is ANDed with bSuccess before NovelTextRecive is broadcast. The meaning of bCuttent is unclear, and sharing one name across two unrelated outcomes makes the code harder to read.

I'll rename the flag per branch. It becomes bHasChanges where it receives AnalyzeChangesInTitles, and bApplied where it receives ApplyNovelChapterDataChange. Each local lives in its own braced case block, so the two names don't collide, and nothing outside those blocks refers to them. I'm keeping the existing Hungarian "b" prefix so the code stays consistent with bSuccess and the nearby uId and usType. I won't merge the two into one shared variable, because they mean different things. NovelTextRecive is also oddly spelled, but it is a message name other code probably subscribes to, so renaming it would reach beyond this file and is out of scope.

Nothing about behaviour changes. The defaults stay false, the hst null and key guards stay as they are, and the same broadcasts fire under the same conditions. The only edge worth checking is that every use of the old name in each block is renamed, which a compile confirms. Existing tests, if any, should pass unchanged. A useful test would pin down that a failed title analysis still broadcasts NovelContentReceived with false, and that NovelTextRecive reports bSuccess && bApplied.